The physics simulation's spatial grid and obstacle setup break in several ways. When an obstacle's offset curve cannot be computed, building the environment throws instead of continuing. The grid also misses the far edge of the bounding box, because its row and column counts round down. Cell keys are stored with x and y swapped relative to how locations are looked up. And inserting an agent that has never been placed fails because there is no previous cell to take it out of. Agents near the boundary, and newly spawned agents, need to be hashed and tracked reliably.

Right now the obstacle loop calls Offset on each obstacle and iterates the result directly. RhinoCommon returns null when the offset fails, so a single awkward obstacle makes tempOffsetObstacles.Length throw. Treating null as an empty array lets that obstacle add no offset curves and keeps the rest of the build going. I prefer that to aborting the whole environment, and I don't want to guess at some fallback geometry.

In the grid construction, rows and cols use Math.Floor of extent over _GridSize. Whenever the extent isn't an exact multiple of the cell size, the last partial strip gets no cell. A position there hashes to a key that isn't in the dictionary, and the indexer throws. Ceiling covers the remainder. The key is also built as (y, x), but x drives gridLocationX, and the insert path probably computes its key x-first. Square grids included, that means lookups land in the wrong cell or a missing one, so the tuple becomes (x, y). The outer loop still runs over cols and the inner over rows, and only the key order changes.

In Insert, a fresh agent's _GridLocation doesn't refer to a real cell yet, so removing it from _SpatialGrid[...] fails. I guard that removal with ContainsKey and still add the agent to its new cell. In the termination check, the caller now inserts only agents that are still active. An arrived agent is no longer put back into the grid, so it stops showing up as a neighbour. Tests should pin down several things. An agent whose target has been reached should be removed from the active list, and a walking agent beside it should report no close agents. A scene whose agents spawn late should still converge, with everyone at their last target. The grid should accept positions right at the bounding box's max corner.